When a client connects to a local multi-user host, the host trusts the length prefix of the join request. It reserves that many bytes before any payload has arrived. A peer that announces a huge request, such as 1.5 GiB, and then sends only a few bytes makes the host take that memory at once. The host should only use memory in proportion to the bytes that actually arrive.

The receive routine reads the length prefix, waits until data is available, and then allocates an ArraySegment over a new byte array of exactly messageLength. It loops on _stream.Read until that many bytes arrive or the service exits. The whole allocation happens up front, so the announced length alone decides memory use, even if the sender never follows through. I considered capping messageLength at some maximum. That would reject legitimate large requests, and I don't know what size they can reach. Instead I start with a buffer of at most RECEIVE_CHUNK_SIZE (8192), or messageLength if that is smaller. When the buffer is full I double it, never going past messageLength, and each read fills only the remaining space. Because the final size is exactly messageLength, the returned ArraySegment still covers the whole message.

Edge cases: the doubling multiplies in long before being clamped by Math.Min to messageLength, so the int cast stays in range. A message of 8192 bytes or less never resizes. The test connects a raw TcpClient to host.LocalServerPort, announces 1.5 GiB, and sends 16 bytes. It then checks that the allocated bytes do not rise by more than 1 GiB within a few seconds. To support that, Pump needs an optional timeout argument.